When a new customer has more than one address, the sync to the external API sends that customer once for every address. The receiving side gets several create requests for the same customer and may end up with duplicates or errors. Each new customer should be sent exactly once per run, regardless of how many addresses it has. A customer with no address must still be sent. The comment above the customer query should also describe the new behaviour.

The query that loads new customers joins Cus to Adr with left joins and filters on cus.new=1. A customer with no address comes back as one row with null address columns, and a customer with several addresses comes back as one row per address. The loop over dtNewCustomer.Rows builds and sends a request for each row, so a customer with N addresses is posted N times. The comment above the query states this as intended, but it is the cause of the repeated requests.

I want to keep the query and the request-building code as they are and skip any row whose CustID has already been handled in this loop. A HashSet of CustID strings does this cheaply. Its Add returns false when the ID is already in the set, so a single check at the top of the loop is enough to continue past repeats. The other option the code suggests is changing the SQL, for example picking one address per customer with a subquery or ROW_NUMBER. That would be a larger change to a long query string, and it is easy to lose the left-join behaviour for customers without an address that way. With the in-loop check, "first row" means whatever order the adapter returns, because the query has no ORDER BY. I accept that, and the comment will say only the first row is sent. Customers with no address still produce one row, so they are still sent.

CustID comes from cus.ID and is always present, so ToString gives a stable key. A test should load a customer with two addresses and another with none, then check that exactly one request goes out for each. Whatever later marks customers as no longer new probably still needs a look, to confirm it does not rely on one pass per row.